The error report dialog still has a label called `label2`, the default name the designer gives a new control. Every other control on the form has a descriptive name, such as `Email_TextBox`, `FatalError_Label` and `PleaseEnterEmail_Label`. This one stands out, and anyone reading the designer code or working with the form has to look up what `label2` is. Give the label that sits in front of the email text box a name that follows the form's convention. Its text, position, size, anchoring and tab order should not change, so the dialog looks and behaves exactly as it does now.

The designer file declares a `Label` field named `label2` and creates it in `InitializeComponent`. It is added to `Main_TableLayoutPanel` at column 0, row 4, beside `Email_TextBox` in column 1. It is set up with left anchoring, AutoSize, location (3, 77), size 35×13, TabIndex 3, the text "Email:" and the control `Name` string "label2". The rest of the form uses the pattern of a purpose followed by a control-type suffix, so the obvious name here is `Email_Label`. That pairs it with `Email_TextBox` in the same row.

I will rename it through the designer-style declarations and not add an alias or leave the old field in place. The field only exists to hold the control, so an alias would just keep the meaningless name alive. I also change the `Name` property string to "Email_Label" so it matches the field. The designer expects the two to agree, and any lookup by control name gets a readable value. The section comment above the property block should also read `Email_Label`, so the generated layout stays consistent if the designer regenerates it.

This is a cosmetic change. Anchor, AutoSize, Location, Size, TabIndex and Text all keep their current values, and the table-panel cell stays at (0, 4). The one thing to watch is code outside `InitializeComponent` that refers to `label2`, probably in the form's code-behind. I still need to search for it, because a missed reference will not compile. Anything that looks the control up by the string "label2" would fail quietly rather than at compile time, so that needs a look too. This cleanup goes alongside similar tidying in other files, such as removing unused usings and dead locals, so it is a good time to clear this leftover name as well.

There is little behaviour to test. A useful check opens the dialog and confirms that the control in cell (0, 4) has the name "Email_Label" and the text "Email:". A second check confirms that tab order still runs from the label to `Email_TextBox`, which shows the rename did not disturb the layout.